The module-load exception classes in namespace `b` refer to `Exception` without qualification in their constructors, their serialization code, and the `NestedException` property and its backing field. `ModuleLoadException` and `ModuleLoadExceptionHandlerException` are both affected. In this namespace the bare name probably resolves to some other type or is ambiguous, so the file fails to compile, or binds to the wrong type. These classes must reliably use the framework's base exception type so that wrapping and serializing nested exceptions works.

Today `ModuleLoadException` takes an `Exception innerException` and passes it to its base constructor. `ModuleLoadExceptionHandlerException` goes further: its serialization constructor reads "NestedException" from the `SerializationInfo` using `typeof(Exception)` and then casts the result to `Exception`, and `GetObjectData` writes the value back with the same type. The `NestedException` property and the `_nestedException` field are also typed as plain `Exception`. Those unqualified names probably collide with something else named `Exception` that is visible inside namespace `b`, perhaps a type in that namespace or one pulled in by a using directive. I still need to confirm which. Either way, the compiler either rejects the code or binds to the wrong type.

I plan to fully qualify every one of these uses as `System.Exception`. I prefer that over a using alias or renaming the other type, because it keeps the change local to these classes and leaves whatever else is named `Exception` untouched. Consistency matters for serialization: the type given to `GetValue` and the type given to `AddValue` must be the same, so both spots get the qualified form. The unshown parameterless constructor and the rest of the file may hold more bare uses, and I need to check them. A test should round-trip a `ModuleLoadExceptionHandlerException` through serialization and confirm that `NestedException` comes back as the same `System.Exception` instance type.